In the level-selection tap handler, the variable holding the matching entries from `GetMasterLevelClass()` is named `status`. That name suggests a single status value, but it holds a sequence of level records. I want it named for what it holds so the open-status check reads clearly, with no change in behavior.

When the ImageButton is tapped, the handler fetches the master level list again. It filters that list to entries whose `IDLevelClass` equals the button's `CommandParameter` string and stores the result in `status`. If any entries match, it reads `StatusOpen` from the first one, and a value of "1" pushes `SelectSubjectPage2`. The trouble is that `status.ElementAt(0).StatusOpen` reads as if a status had a status. The variable is really a filtered collection of level records, so I'm renaming it to `levels`. I'm also dropping the redundant outer parentheses around the expression.

This is purely a readability change. I'm not switching to `FirstOrDefault()` the way the video handler does, because that would quietly change how a missing id is handled. The existing comment says a missing id does nothing. The comparison, the "1" check and the navigation arguments all stay as they are. Existing behavior should hold: an open level navigates, and a closed or missing one doesn't.